The show/hide control in Telerik.Cms.Web.UI is hard to read. The TemplatePath getter keeps its ViewState value in a local called `user`, which has nothing to do with users. The comment on the template getter wrongly says the user control at TemplatePath is reloaded on every get. Hide and Show also build their event arguments in a roundabout way. The code should say what it does, with no change in behaviour.

The TemplatePath getter reads ViewState["TemplatePath"] into a local named `user`. When that value is null it returns the ShowHide.ascx default; otherwise it casts the value to string. The name is misleading, so I'll call it `value`. The comment in the template getter says the user control at TemplatePath "is loaded again on each get". When controlTemplate is null, though, the getter just returns ControlUtils.GetTemplate<DefaultTemplate>(TemplatePath) and never stores the result in controlTemplate. That lookup probably goes through the application cache, so I'll describe it that way and say plainly that the result isn't kept in the field. I should still open GetTemplate to confirm the caching before I commit that wording.

In Hide and Show, a CommandEventArgs is put in a temporary variable, followed by a blank line, and then passed to OnHide or OnShow. I'll pass the new CommandEventArgs(CommandName, CommandArgument) straight in. That is the same call with the same arguments in the same order, and it still runs after the holder visibility is set. The sibling controls are getting the same treatment, with obj2, shift and button renamed. Nothing here changes behaviour, so no new test is needed. Existing tests should still see Hide raise OnHide with the command name and argument, and Show raise OnShow the same way.